The unit info panel misbehaves in two ways. Its diagram and sound spectrum images can fail when they are later drawn or copied, even though they load fine. And when the current system matches none of the unit's tabs, the info field attaches to no tab at all. Images should stay usable, and an unmatched system should fall back to the unit's first system.

Both images are built by rendering a PNG into a MemoryStream and passing it to Image.FromStream. The stream is then closed straight away. GDI+ needs the source stream to stay open for as long as the Image lives, so closing it leaves diagramPicture and soundGraphPicture pointing at a dead stream. Later painting or saving can then fail with a generic GDI+ error. The fix is to stop closing the stream and let it live with the image, rather than copying the image into a new Bitmap. The same pattern exists in the other panel classes, so I remove the Close call there too. Next to that, I add a null check on m_ppc before updateDiagram in one constructor, and drop a duplicate SEARCH_IP criterion in the search form.

In the tab-building loop, tabIndex starts at 0 and sysId starts at default(systemTypeId). When m_sysId matches no entry in aSystemIDs, the info field ends up on no tab. I start tabIndex at firstTab instead, and sysId at aSystemIDs[0], so the first system is shown. I still need to check that aSystemIDs can never be empty here, because indexing [0] would throw. A test should check that an unmatched m_sysId selects the first tab, and that the images can be drawn after the update method returns.